Logging in as a user who has no contracts currently fails with an exception. This happens after that user's data has already been written locally. Such a login should succeed. It should return the user's details without vendor or contract entries, so the app can carry on without a vendor.

In the login method, once the contract rows are inserted, the code always takes the first entry of userContract with ElementAt(0). It uses that entry to set currentVendorId and to add "vendor" and "contract" to retValues. When the list is empty, ElementAt(0) throws ArgumentOutOfRangeException. The whole login fails, but the rows written before that point stay in the database. I will only read the first contract when userContract.Count is above zero. Otherwise currentVendorId stays 0 and the result simply has no vendor or contract keys. I prefer this to inventing placeholder values, because callers can tell that the keys are absent.

Callers that index user["vendor"] would now throw KeyNotFoundException. So the login activity has to read the value with GetValueOrDefault when it stores Userdata, calls checkForWhitelist and calls BlueCodeAuthorization. How those calls handle a null vendor probably still needs a look. The test should log in as a contract-less user and check three things: the returned id, that there is no "vendor" key, and that the Contract table is empty.